In ProcessExportInputs, the local variable that holds the returned form is called errorMessageForm. It also holds the successful export form, so the name misleads anyone reading or changing the method. Rename it to reflect that it carries either outcome, with no change in behaviour.

ProcessExportInputs declares errorMessageForm and uses it for the method's result. When ValidateChildren succeeds and no exception is thrown, it holds the configured export form, after SetExportInputs and SetExportEnvironment(MigrationEnvironment.Local) have run on it. In the catch block it holds the form from ErrorMessagingHelper.BuildErrorMessageForm. So the variable carries the happy-path form as much as the error form, and the name suggests the method only ever returns errors. I am renaming it to resultForm.

I don't want to restructure the method, for example by returning early from each branch. That would be a larger edit than a naming fix needs. The validation-failure branch already returns BuildTextBoxValidationErrorMessage(errorProvider1) directly, and that stays as it is. The declaration and all three uses must change together. Since this is a pure rename of a local, existing tests of the success, exception and validation paths should pass unchanged, and no new test is needed.